The WM_CONTEXTMENU handler opens the status bar's menu by passing the bare literal 14 to PopupMenu. Its variable and comment also call this a "view" or "sheet" menu, which is misleading. The code should say plainly which container's menu it opens, with no change in behaviour.

Today, on WM_CONTEXTMENU the handler checks whether the mouse is over FrameWindow.StatusBarPanel. If it is and IsPreview() is false, it calls HclApp.Framework.PopupMenu(14). It then hides the tooltip in every case. The number 14 says nothing about what it picks. The local isMouseOnView and the comment that talks of the "sheet context menu" both suggest something other than the status bar. Related dialogs are moving away from raw numbers toward named enum values such as HclDef.OpenType, FrameOpenOption and ItemId, so this spot should follow the same pattern.

I'll pass (int)ContainerType.Statusbar to PopupMenu and rename the local to isMouseOverStatusBar. I'll also reword the comment so it names the status bar's menu. I keep the preview check and the unconditional HideToolTip as they are. The one risk is the value: I still need to confirm that ContainerType.Statusbar really equals 14, or the wrong menu would appear. A test should right-click over the status bar with preview off and check that the same menu opens as before. With preview on, or with the pointer elsewhere, no menu should open, and the tooltip should hide in both cases.